Two failure modes of the networked game have no test coverage. First, when sending a call such as 20 fails, the player should see "Error transmiting your move! Reconnect and try again!". The call must not count on their side. After reconnecting, making the call again should count exactly once on both sides, so trick totals never drift apart. Second, a deal message that reaches the serial peer split over two reads must still be dealt as a whole hand. Both need regression tests.

The first test already drives two peers. b replaces the trump and then repeats Call20, Call40 and CloseStock until a sees the results, because each move waits for the peer to confirm the one before. Nothing in it makes a send fail. A failed call that still added its points locally would go unnoticed, since the loops only wait on a's totals. To fail a send I set SERIAL_TCP_BASE to "70000", which is probably outside the valid port range, and call Call20 once. I clear the variable straight after so later connections are unaffected. Then I assert on the last message, reconnect b with As(b) and b.Connect(), and settle the pump. I settle before the failure too, so no earlier move is still waiting for its receipt.

The existing loops then finish the calls. The key new check at the end is that b.Player1's trick count equals a.Player2's. If the failed call had counted locally, b's count would be higher than a's. If the retry were sent twice, a's would be higher. The loops guard on b's own count, so they cannot hide either case.

The raw serial test currently feeds only short messages like "TxOKClrTNameZed". Its reader could assume a whole message arrives in one read. I build a full "Deal77" message listing the 20 cards, send the first 70 characters, settle, and then send the rest. Waiting until b.StockG is set shows the deal finished. The hand check expects "GHerc11,GHerc10,GHerc4,GHerc3,GHerc2". A deal parsed from only the first chunk would have fewer cards and no stock. I still need to check whether the parsing code handles the split read already or needs a fix.